Teachers can lose attendance marks in the student attendance view without knowing it. If submitting present or on-leave marks fails, the marks are thrown away with no message, so the teacher assumes they were saved. A failed load of one session can also leave the view holding another session's data, and marks left over from one session can be sent along with a different session. Failed submissions should keep their marks and tell the teacher to retry. Marks should belong only to the session they were made in.

Right now the post coroutine clears attendList and leaveList whatever the response code is, so when a save fails the marks are dropped for good. No tip is shown either. The callback runs either way. In the show path, lastClassData and lastCourseData are set to the new session before its student request goes out. If that request fails, the view still thinks it holds that session, and the early-return branch near the top of the method may show it again with stale or empty students. I should check that branch's condition to be sure.

My fix is to clear the two lists only inside the 200 branch. On any other code I show a ShowTip message saying the submission failed and asking the teacher to retry, and I keep the callback so callers behave as before. Keeping the marks brings a new problem: they could leak into another session. So when another session's students load, I clear both lists inside the success callback, and only there. I could clear them every time the view opens, but that would throw away the retained marks when the teacher reopens the same session, which defeats keeping them. I also set lastClassData and lastCourseData to null before the request and assign them only in the success callback. A failed load then leaves no session to reuse.

A test should check three things. A non-200 post keeps its pks and shows the tip. A 200 post empties both lists. A successful load of a different session clears any leftover marks.